Constructing a WPF child window with an owner and a WPF user control does nothing with the control: nothing hosts it, its placement has no registry key to be saved under, and a view model's close request has nothing to call. The constructor should handle all three, matching VO's Init(oOwner, oUserControl).

Today the WpfChildWindow constructor only forwards its Vulcan __Usual arguments to the ChildWinForm base and ignores the user control passed as the second argument. Show and Resize read WpfUserControl through the hosting form, so with no form set they have nothing to work with. Placement saving via HKEY_CURRENT_USER has no cWindowKey, and oWindowCloseEventHandler stays null, so a close request from the view model has nothing to invoke. I take args[1], unwrap it with __Usual.ToObject, and cast it to System.Windows.Controls.UserControl. If it is present I wrap it in a new WpfWindowsForm assigned to WinForm and set cWindowKey to the control's class name.

Edge cases: fewer than two arguments, or a second argument that isn't a UserControl, leave WinForm and cWindowKey untouched rather than throwing. The close handler is wired to CloseWindow either way. A test should check that WinForm hosts the given control, that cWindowKey equals the control's type name, and that passing only an owner still builds the window.